Percentage columns with no CustomFormat set render their decimal values without the percentage format the column defines. The column's own format string is ignored, so those cells show raw numbers. When no custom format is given, a Percentage column should fall back to its own ColumnFormatString.

Today the cell formatting switch treats Custom and Percentage the same way. It casts the value to decimal and calls ToString with Ac.CustomFormat. For a Percentage column whose CustomFormat is null or empty, decimal.ToString falls back to the general format. The column's ColumnFormatString, which probably holds the percentage pattern, is never consulted. Custom has no other format to use, so it stays as it is. I only want Percentage to prefer CustomFormat when it has one and otherwise use ColumnFormatString.

I'll use string.IsNullOrEmpty on CustomFormat, so an empty string falls through the same way null does. If ColumnFormatString is also empty, the result is the same general formatting as today. The comment above the two cases needs to describe the fallback.

A test should cover three cases. A Percentage column with CustomFormat set keeps using it. One with only ColumnFormatString set uses that. One with an empty CustomFormat also falls back.